The download test for `Util.DownloadFile` is fragile. It has to dismiss the real completion message box with a timer that closes any extra open form. It also has to install its own synchronization context so that callbacks reach this test's form, because Mono otherwise routes them to whichever thread first created a WinForms context. The test should instead check the completion message directly, pump until it appears, and keep verifying the label reset and the saved file contents.

Right now the test starts a `System.Windows.Forms.Timer` on a 200 ms interval. It scans `Application.OpenForms` for anything other than the test form, records the dialog's title, and closes it. The test then pumps until a title has been captured and asserts that the title is "提示". That asserts only the caption, not what the message says. It also depends on a real modal dialog appearing and being caught. To make that work it sets a private `FormContext` that posts through `control.BeginInvoke`. That works around Mono's `WindowsFormsSynchronizationContext` posting to the first test thread that created one. The timer is there only because a real message box is involved, while the context class and the thread workaround are there so that callbacks reach this test's form.

`FormRunner` probably already intercepts message boxes and records their text in `FormRunner.Messages`, and it offers `PumpUntil`. I still need to confirm how that capture works and that `PumpUntil` reports success as a bool. If so, I can delete `FormContext` and the closer timer and leave the local `Pump` helper unused here. I would assert that `PumpUntil` returns true once at least one message is recorded, and that the first message starts with "下载完毕". That checks the actual completion text rather than a caption. The label assertion stays "下载进度：0%", and the byte comparison with `payload` stays outside `WithForm`. I also need to check that callbacks still land on the form without the custom context.